After a bill is saved as a PDF, the Send Mail step stays disabled if the PDF cannot be opened, for example on a machine with no PDF viewer. The bill file exists, so mailing it should still be offered.

Right now, once the PDF is written and the label shows where it was saved, the code starts a process on the PDF path so the default .pdf handler opens it. Only after that does it set the btnSendMail text, store "RetailBill.pdf" in its Tag and enable it. If process.Start() throws because no program is associated with .pdf, control jumps to the catch block. The button is then never prepared, even though the file was saved.

I'll move the viewer launch to the end of the block, after the mail button setup. A failed launch then still reaches the catch, but Send Mail is already usable. This is simpler than adding a separate try around the launch. The other billing screens have the same ordering, so they need the same reorder. A test should print an opened bill to PDF with no viewer present, then check that Send Mail is enabled and mails the file.